When a task status message is exported or read back from the status grid, its type is no longer recognised. Rows added as Error, Warning or Finished never map back to those names, because the icon in the cell never matches the icon it is compared with. The readable type should come out right for every status row.

The status-message code fills each row of dgvTaskStatusMsg by reading Properties.Resources.Cancel, Alarm or Check straight into the icon cell. GetReadableType later converts the cell value to text by comparing it, by reference, with fresh reads of Resources.Cancel, Alarm and Check. Each read of a Resources image property creates a new Bitmap, so that reference comparison never succeeds. As a result, probably no row ever reports "Error", "Warning" or "Finished". Comparing pixels or storing a separate type value per row would also work. The simpler fix is to read each image once into a shared static readonly field and use that same instance on both sides. This also stops allocating a new bitmap for every message.

The fields ErrorIcon, WarningIcon and FinishedIcon live next to GetReadableType. AddStatusMsg has to put those instances into the grid for types 0, 1 and 2, and GetReadableType has to compare against them. A test should add one message of each type and check that GetReadableType on each row's icon cell returns the matching name.